Exception factories set `InvariantMessage` whenever the resource class's `Culture` is not invariant. The field is meant to hold the untranslated default-language text. Today the lookup does not ask for the invariant culture, so a user running a localized UI gets the translated string there too. Logs, telemetry and support tooling that depend on a stable, language-neutral message then see localized text. The invariant message should always come from the invariant resources, whatever the thread's UI culture is.

In the EDialog exception factories (FailedToCreateANewEmailChannelObject, TimedoutWaitingForFileToUpload, TimeoutWaitingForSendDataToExport), the code checks `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.EDialog.Culture)`. When that is false, it calls `ResourceManager.GetString(name)` with only the key. That overload resolves against the current UI culture. It does not use the `Culture` property and does not use invariant. So in a localized session `InvariantMessage` ends up as the same translated text as the main message, which defeats its purpose.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString`. I could instead set `Culture` or swap the thread's UI culture around the call, but that has side effects on shared state. The explicit overload is local and says what is meant. The same pattern repeats across many exception classes, including Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal. Each one needs the same single-argument change. In all of those, the result feeds `string.Format` with the same args. I should search the project for any remaining key-only `GetString` calls used for invariant text.

Edge cases: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup returns null. `string.Format` then throws in the formatted variants, so the neutral resx should be checked for each key. A test should set `CurrentUICulture` to a non-English culture that has a translation, build each exception, and assert that `InvariantMessage` equals the neutral resource text and differs from the localized message.